When the installer download in the update dialog fails, for example because of a network error or a bad URL, the exception is unhandled and the whole app can terminate. The dialog should show its error state instead, and the failure should be logged.

Right now the method creates the folder if it is missing, builds InstallPath from the apk_url file name, and awaits LannomexAppService.DownloadInstaller only when that file does not already exist. Then it calls InstallExe. Nothing guards the await, so any exception from the download escapes this async method. Depending on how the method is invoked, that probably reaches an unhandled-exception path and ends the app. Even if it doesn't, the window stays stuck showing progress.

I'll wrap the existence check and the download in a try/catch. The catch calls FLog.LogException, sets IsShowProcess to false and IsShowError to true, and returns early so InstallExe never runs against a missing or partial file. I'm keeping the catch narrow, around the download only, rather than around the whole method, so that failures from folder creation or InstallExe are still handled as they are today. One edge case: a failed download might leave a partial file at InstallPath, and the next attempt would skip downloading because File.Exists is true. Whether DownloadInstaller cleans up after itself still needs a look. A test should make the download throw and check that the error flags are set and that InstallExe is not called.